The region labels in the tournament result handling read like leftover checklist numbering ("Number 6 GAMESERVICES", "Number 15 ANALYTICS") and don't match how regions are named elsewhere. Rename them to plain, descriptive labels so the code is easier to navigate and reads consistently.

In TournamentGrid, the win branch reports the "win" achievement through GameServicesManager and sends a Tournament/Win event through AnalyticsManager. The lose branch shows lostPanel and sends Tournament/Lose. Each of the reporting calls sits in a #region whose label carries a numeric prefix and all-caps text. Those numbers mean nothing to someone reading the file. The two analytics regions repeat the same odd label, which makes folding and searching in the editor confusing.

I'll rename them to "GameServices" and "Analytics". Region directives are editor-only and have no effect on compilation, so the calls inside keep doing exactly what they do now. No runtime test is needed; a build that still compiles is enough. The same cleanup applies in CharacterSelectionManager, where a region name looks like a typo and should read "Skins". Other scripts probably use the same numbered labels, and they still need a look so naming stays consistent across the project.